The Ajax authorisation dialog files no longer compile cleanly. Their using directives treat the DynamicBootstrapWindow and StringExtensions types as if they were namespaces, and some imports are unused. The imports need to be fixed so the project builds again and stays tidy.

This file imports zentenix.http.DResource.DynamicBootstrapWindow and zentenix.system.ExtensionMethods.StringExtensions with plain using directives. Those names are probably types, not namespaces: sibling files reference the window base through DynamicBootstrapWindowEx. A plain using cannot name a type, so the compiler rejects both lines. The file also pulls in zentenix.http.Components.ComboBoxes and zentenix.system.Converters, which it probably no longer uses.

For the window type I use an alias, DynamicBootstrapWindow = …, the same form the other Ajax dialogs are adopting, so every existing reference still resolves by that name. StringExtensions becomes a using static, so its members stay reachable without a class prefix. I drop the two unused imports rather than keep dead dependencies, but I still need to check that nothing in the body relies on them. The real test is a clean build of this file alongside its siblings, with the dialog behaving exactly as before.